Material auto-issue handles units of measure and bad input inconsistently. A zero or negative distribution quantity is accepted. The default bin's available quantity is not expressed in the component's unit of measure. Warehouse availability for components sharing an item is reduced by the converted amount instead of the issued amount. When populating the auto-issue fails, the caller never learns why. Quantities should be checked and shown consistently, and failures should be reported back.

When a distribution is accepted, the code first adds `_quantity` to `component.QuantityIssued`. It then multiplies `_quantity` by `UnitOfMeasureConvFactor`. Only after that does it subtract the result from `WarehouseQuantityAvailable` on every component with the same `ItemCode`. So availability is reduced by the converted figure while `QuantityIssued` uses the unconverted one. I want to subtract before converting, so both stay in the component's unit. The converted value still goes to `CreatePopulateItem`, which probably expects stock units.

The default-bin path sets `QtyOH` from `responseQty.DecimalValue` minus `GetComponentBinDistQty`. That response is probably in stock units, while distributions and `QtyOH` are compared in component units. Dividing the response by `_CurrentComponent.UnitOfMeasureConvFactor` makes the comparison consistent. A conversion factor of zero would break that division, so it is worth checking whether factors are always positive. The distribution check currently only rejects quantities above `QtyOH`. I am adding a rejection for `_quantity <= 0`, with a message box, and the cursor returns to `distQtyField`, matching the existing validation style.

In `PopulateMaterialAutoIssueAsync`, the catch block only logs the error. I want it to also put `e.Message` into `oResult.ErrorDescription`, so callers can show the failure. Callers that inspect `ErrorDescription` still need a look to confirm they surface it.

Tests should pin down four things:
- a zero quantity is rejected, and so is a negative one;
- with a conversion factor other than 1, sibling components lose exactly the issued quantity;
- the default bin shows the converted on-hand amount;
- a thrown exception yields a populated `ErrorDescription`.